When a language pack component's DisplayName contains an underscore, the install/uninstall progress step fails to find that component's node in the components tree, so progress cannot be shown for it. Every component, whatever its name, should be found and updated.

In the loop over components, each component whose ComponentAction is Install or Uninstall is looked up in ComponentsTree. The parent node is found by p.Name with underscores turned into spaces, but the child node is found by the raw comp.DisplayName. The existing comment says ActivatePanel named component nodes with underscores replaced, so a DisplayName containing "_" never matches. Nodes.Find then returns an empty array, and indexing [0] probably throws instead of the node being made visible and given image index 2.

I'll apply the same Replace("_", " ") to comp.DisplayName in the lookup, the same as the parent lookup, and update the comment. Renaming the nodes in ActivatePanel instead would change what the user sees, so matching the lookup to the existing keys is the smaller fix. That is still worth confirming against ActivatePanel. A test should use a component whose DisplayName contains an underscore and check that its node is found and gets image index 2. It should also check that names without underscores still resolve.